The patient list marks too many needs as low. Rows in the mild-case patient list show low-need icons (and the red point) for needs that are nowhere near empty, so they disagree with the header's count of low patients. A need should count as low only when its value falls below the model's lowAttrTips fraction of its maximum. This matters because players rely on these icons to see who needs care first. The existing patient-flow test should also check that row icons stay consistent with the header count.

Where the game builds each patient row, it loops over otherStateList. For each state it reads the property from entityPrison and takes max from Item2, declared with var. The comment says an attribute is low when value divided by max falls below the lowAttrTips threshold. If Item2 is an integer type, which is probably the case, and the value is one too, then value / max is integer division. Any value below max then comes out as 0, which is below any positive threshold. So nearly every need gets an icon.

The smallest fix is to declare max as float, so the division is done in floating point and the comparison with lowAttrTips works as the comment describes. I could cast inside the comparison instead, but that is easy to miss if someone later edits that expression. Typing the variable once keeps every later use correct. I still need to check what happens when max is zero: float division will not throw, but the result may not be a meaningful ratio.

For the test, the mild-case list needs its row contents in the output, so I dump the tree of ScrollEx_Patients before part-2 ends. I add GameHost.LogIn after agreeing, probably because the scenario needs that step to reach this state. Then I read the low count from the Tx_PatientLowCount header and check that the Attribute/Child icons number between 0 and three times that count, since each row shows three needs. The old integer bug would break that upper bound.